Saving a user through the instance `UserCredentials.Update()` does not seem to reach the user table. For example, changing a password and calling `Update()` should show the new value on the next `GetUserCredentials`. Loading users from the table also fails to read the privilege level. Edits should save and privileges should load correctly.

Right now the instance `Update()` finds the stored record by `UserID` and throws `KeyNotFoundException` if it is missing. Otherwise it copies full name, password, e-mail, privileges and status onto that `cred` object and does nothing else. That probably only changes an in-memory copy, so the table never sees the edit. `UpdateUser` already takes all these fields and is what the rest of the class uses to write, so I will route through it rather than add a second write path. I pass `cred.UserName` because the lookup is by ID and the name is the key `UpdateUser` expects. I pass `null` for the last argument, which is probably who made the change; I still need to check that `UpdateUser` accepts a null there.

The row-to-object code reads `PRIVILEGE_LEVEL`, but the column appears to be `PRIVILEGES`, so it should read that name. A test should change `Password` on a loaded object, call `Update()`, and confirm a fresh `GetUserCredentials` returns the new password. It should also check that privileges round-trip through the static update as well.